Several dashboard controls have the CPU control's naming copied into them. The memory control's counter field is called cpuCounter and its reader method is getCPUCOunter, even though it reads the "Available MBytes" memory counter. This misleads anyone reading or changing the control. The memory, battery, disk and network controls should each name their counter after what it measures, with no change in behaviour.

The memory control holds a PerformanceCounter called cpuCounter. Init points it at the "Memory" category and the "Available MBytes" counter. getCPUCOunter returns its RawValue, and Tick subtracts that from totalMemory unless ShowFree is set. The name is plainly a copy from the CPU module, and the odd casing of "COunter" came along with it. I'm renaming the field to memoryCounter and the method to getMemoryCounter, and updating the call in Tick, the setup in Init and the Dispose call. I'm keeping a thin rename rather than restructuring or sharing a base class for the counters. The controls read their values differently (RawValue here, NextValue elsewhere, and a try/catch in the disk control), so a shared abstraction would hide real differences.

The same cleanup applies to the sibling controls. Battery gets batteryCounter and getBatteryCounter, and its comment needs to match. Disk gets diskCounter and getDiskCounter, and its "despite the field name" remark goes. The network control's reader becomes getUpstreamCounter. The CPU module's method only needs its casing fixed to getCPUCounter. These methods are public, so I still need to search the project for any outside callers of getCPUCOunter. Behaviour doesn't change. A test only needs to confirm the build succeeds and that Tick still reports used memory as total minus available.